The menu code reaches every shared singleton through the long generic form, for example UnityCommon.Singleton.SingletonBehaviour<UIController>.Instance, or SingletonBehaviour<UIController>.Instance where the namespace is imported. This makes simple calls hard to read and easy to get wrong when copied between menus. The options menu, the monster info screens and the obstacle list should all read the singletons in the same short, direct way. Local names and plain literal codes should say what they mean. Nothing visible to players and no logged metric should change: same texts, same URLs, same event payloads.

Right now OptionsMenu fetches every localized string and URL through UnityCommon.Singleton.SingletonBehaviour<SOLVEDEXLocalization>.Instance.getString(...). It does this for the title, the version line, each option label and each link handler: PrivacyPolicy, TermsOfService, Support, Facebook, Twitter, RateUs, MSM and MSM2. Credits reaches UIController the same way twice, once to read CurrentContext and once to call PushMenu with that context. The same long form appears in MonsterInfoMenu, MonsterInfoLikesPanel and MonsterInfoBreedingPanel. ObstacleListMenu uses the shorter SingletonBehaviour<UIController>.Instance, but the noise is the same.

The behaviour is correct. The problem is readability and consistency. The class names SOLVEDEXLocalization and UIController already say which singleton is meant, so the generic wrapper only adds noise. For example, MonsterInfoMenu repeats it for every panel and twice in the MSM1 comparison. I want to write SOLVEDEXLocalization.Instance and UIController.Instance. This probably works because each class derives from SingletonBehaviour of itself, so the static Instance is reachable through the derived type. Before relying on that, I need to confirm two things: that both classes really inherit that base, and that neither declares its own Instance member that would resolve differently. I could instead add a using alias or a local helper per menu, but that spreads a new idiom across files. The derived-type access needs nothing new and reads the way the rest of the code names these objects.

In OptionsMenu I am also tidying a few things. The version text is built by starting from string.Empty and appending one formatted string, which is the same as assigning the formatted result directly. Format arguments stay the same: the localized TITLE_CLIENT_VERSION, ClientVersion.GetClientVersionString() and ClientVersion.Revision. So the line still reads "<title> <version> (<revision>)". In RateUs, MSM and MSM2 the local called platform actually holds a localization key for a store URL. Renaming it to urlKey makes that clear. The values are unchanged, so RateUs still logs "RATE_US_URL_STORE_ANDROID", and MSM and MSM2 still log their bare keys.

ObstacleListMenu has the same kind of unclear code. The option filter compares against literal 0, 1 and 2. I want named constants on StructureSelectionMenu for structures, decorations and obstacles in MSM1, so the filter says which list it builds. Those constants have to keep exactly the values 0, 1 and 2, because callers still pass a boxed int under "option" and the cast happens before any check. The loop variable in UpdateList becomes item to match the other loop in that file. The filtering rules themselves stay as they are. Option 1 still excludes decorations whose displayed name contains "OBSTACLE".

Other menus and panels probably still use the long form. Those files need a search for SingletonBehaviour< so the codebase ends up consistent. I should leave alone any class whose singleton base is not its own type. One edge case is script execution order. The short form should read the same static instance, so an access before the singleton wakes should behave the same as before. That still needs a check against how the base class sets Instance.

A test should pin down that nothing user-facing moved. The options title and each label should resolve to the same localization keys. Each link handler should open the URL for the same key and log the same event name and payload, including the RATE_US_ prefix. The version line should keep its exact format. Credits should push "CreditsMenu" with the current context under "context". For the obstacle list, options 0, 1 and 2 should still produce the same three item sets as before, in the same order and with the same alternating background colours.